The Credits scene breaks once the mouse is in play. Citizen.Update casts the mouse's ray at each citizen, but nothing on a citizen can be hit, so visiting Credits after moving the mouse probably surfaces as an "Error:" in the host's output. Credits should load cleanly, and the host smoke test should catch such errors in any scene it visits.

The host smoke test drives Program.Run through a scripted session: it loads scenes, clicks through a battle, returns to the main menu and quits. It checks for expected dump lines and for "the game has quit", but it never visits HomeCity or Credits, never moves the mouse, and never checks whether an error was printed. The citizens built for Credits come from the Citizen prefab with only a Citizen component added. Because Citizen.Update casts the mouse's ray at the citizen, a citizen with no collider probably throws or misbehaves. The fix belongs where the scene builds the citizen prefab: it gets a BoxCollider. That way every cloned citizen has one, and Citizen does not need to guard against a missing collider.

In the test I extend the script after the return to Main. It loads HomeCity, sends "mouse 5 5" so a mouse position exists, runs two frames, then loads Credits and runs two more frames before quitting. I also assert that the output contains no "Error:". That catches this fault and any similar one in the scenes the script visits. The existing check that "frames 9" after "quit" is never echoed stays in place.